In the dialog for operation types (coefficients), renaming an entry opens an inline edit box, and pressing Enter there is meant to confirm the new name. Instead, Enter can fire the form's default "add" button, which adds a type rather than saving the rename. Enter should only confirm the inline edit while it is open, and keep its normal default-button behaviour otherwise.

When the user starts editing a selected item in lbVid, the handler fills eVidRedac with the item's vid, shows it, focuses it, and clears CancelButton. That way Escape goes to eKoefRedac_KeyUp instead of closing the dialog through bZatvori. When the edit is cancelled with Escape, confirmed with Return, or the box loses focus through the leave path, CancelButton is set back to bZatvori. The same problem applies to Enter, probably because AcceptButton is set to bDobavi in the designer. With it still active, the form handles Return before the edit box's KeyUp can see it, so bDobavi's action runs and the rename is never processed.

I'll mirror the existing CancelButton pattern. AcceptButton becomes null when the edit box opens and goes back to bDobavi in each of the three places where CancelButton is restored. I update the comment to cover both keys. I assume bDobavi is the intended default button, so the designer setting still needs checking. On the duplicate-name warning path the box probably stays open, so both buttons must stay cleared there. A test should check that Enter in the edit box renames without adding a type, and that Enter adds a type again once the box closes.